When a GAEB90 file is imported, an execution description block that carries only a standard reference number (for example an StLB number) and no text gets silently dropped. Such blocks should be kept with their number, so that the standardized reference survives the import.

Right now each execution description block is turned into a NoteText through GetIDescription. The block is added only if it has an addition type, text, or a StandardizedDescription. The problem is that ReadStandardizedDescription runs inside that if, after the check. A block whose only content is the reference number therefore reaches the check with StandardizedDescription still null and gets thrown away, even though the condition already allows standardized descriptions. The comment there says this dropping is on purpose, but the condition and the comment above it say otherwise.

The fix is to read the standardized description before the check, right after GetIDescription, so the existing condition sees it. I'll delete the misleading comment. I don't want a separate special case, because the comment above says GetNoteText uses the same test, so the two should keep agreeing. I'll add a test that inserts a record 41 opening a description and a record 42 with only a number. It should check that exactly one block is kept and that its StandardReference equals that number.